Hosts that need keyboard-interactive sign-in (one-time codes, MFA challenges, servers that only ask questions instead of taking a stored password) cannot be reached today, because every SSH connection path requires a saved credential. The server's prompts, with their instruction text and whether each answer should echo, should reach the user through the application's existing sign-in interaction, for the target and for a jump host. If the user cancels or the connection is torn down, a waiting prompt must not hang.

Right now the connection code only authenticates with a saved Credential. Check in SshConnection already lets a null credential through when an interaction is supplied, and SftpSession and StartRemoteAsync now take a nullable credential. So I need an authentication method that turns SSH.NET's keyboard-interactive prompts into an SshAuthenticationChallenge. The challenge carries the host identity, the pinned fingerprint and the role (Target or JumpHost), so the user can tell which server is asking.

SSH.NET raises AuthenticationPrompt on its own thread and expects the responses to be filled in synchronously. That means I have to block on interaction.RequestAsync with GetAwaiter().GetResult(). I tie that wait to a CancellationTokenSource the attempt owns, so that retiring the attempt releases a prompt that is still waiting. If there is no interaction, a null answer comes back, or the number of answers does not match the prompts, I throw. SSH.NET reports a throw from this handler as a failed authentication, which is what I want rather than sending partial replies. Retire has to be idempotent, since both a failed connect and a normal dispose may call it, so I guard it with Interlocked.Exchange. It cancels, unhooks the handler, and disposes the method and the token source.

The owning client wrappers probably need to hold these attempts and retire them on dispose; that still needs a look. Tests should pin down that answers map to prompts by position, that a mismatched count fails authentication, that a missing interaction fails, that Retire unblocks a pending prompt, and that a second Retire does nothing.